Localized assets ship as one bundle per language, with names such as text.english and text.japanese. The asset list, however, maps each file to a single generic bundle name. We need a test confirming that the Japanese bundle is used when the system language is Japanese, so that localized text is served correctly and cannot silently regress.

The existing Area3ResourceTests already build an Area3Site, add bundles, boot it and check the resource manager, for example that no bundles remain loading. Nothing yet covers language variants. In the new case the asset list sends "assets/i18n/text/title.txt" to "assets/i18n/text.assetbundle", and the resource layer probably resolves that generic name to a per-language bundle using the app's languages file and Application.systemLanguage. I still need to check how the site generates that languages file during Build. I want to assert on real behaviour, so the test edits asset_list.json on disk before Build rather than stubbing the lookup.

The test sets systemLanguage to Japanese, boots, and runs to resources. It then spawns "Assets/I18n/Text/title.txt" with mixed casing, so the path lookup has to be case-insensitive. It asserts that the text reads "Oukoku" and that LoadedBundles contains text.japanese. Because systemLanguage is static global state, a finally block resets it to English so other tests are not affected.